Cash drawer hold, maintain and reconcile pages disagree with each other. At hold, the cashier counts cash with the drawer's float still in it. Reconcile then reports that float as an overage on the cash rows (UICSH and CICSH) and saves it as an adjustment. On the maintain page, pressing Select for a cashier can show the values that were posted instead of the chosen drawer's loaded figures. The hold check page also needs the drawer's cheque and certified-funds details as a PDF, like the reconcile page offers. A balanced drawer should reconcile with no difference.

Right now `toReconPayTypeDto` sets `AdjAmt` to `Amt - TotSysAmt` for every pay type. For most pay types that is correct. For cash it is not, because the hold count includes the drawer's starting float. A drawer that opened with 100 and took 50 in cash is counted at 150. The system total is 50, so reconcile records a 100 over. The validation in the query service has the same flaw: any row where `Amt != TotSysAmt` needs a reason and raises ENTCASH87. The current-balance figure for held drawers adds the float on top of an amount that already contains it. I am fixing those service pieces alongside this controller so every place treats cash as counted with the float included.

In the controller, I pass the float into `toReconPayTypeDto` and subtract it only for the cash pay types. `model.InitialFloat` goes with the USD grid and `model.InitialFloatCAD` with the CAD grid. I match the pay type with `StringUtil.equalsIgnoreCaseOr` against "UICSH" and "CICSH", so a difference in case does not drop the correction. Non-cash rows get 0 subtracted and behave as before. I considered removing the float from the count at hold time. That would change what the cashier physically counts and what is stored on held drawers, so I keep the count as entered and adjust the difference instead. The service side now reads a stored `count.AdjAmt` when there is a count rather than recomputing it, which keeps the saved adjustment as the single source. I still need to confirm that `InitialFloat` and `InitialFloatCAD` are populated on the reconcile view model and survive the post. If they come back as 0, the fix silently does nothing.

On the maintain page, the Select button calls `InitializeCashDrawerHold` with the chosen user. The MVC input helpers prefer ModelState over the model. If the request carried the other entry-page fields, those posted values win over the freshly loaded drawer figures. Clearing ModelState before re-initializing makes the page render what was loaded. The other controller does the same before loading the reconcile inquiry, for the same reason.

For cheque details at hold, I add a private helper, `chequeDetailsFilePath`. It builds the PDF the way the reconcile page does. It fetches pay-type details for the drawer and location for today, using the pay types in `Constants.CheckDetails`. It splits the USD rows (prefix "UI") from the CAD rows (prefix "CI") and passes empty lists for the other two slots. It titles the report with `AppResources.lblcheckdetail`, which needs the new resources using. The result goes through `mergePdfFiles` under a timestamped, user-specific file name. The `found` flag is required by the report call, but I don't use it. Per the summary, the path should be blank when there are no payments. I should confirm what `mergePdfFiles` and the report generator return in that case. The other controller stores the path in `hfCheckDetailFilePath` when it loads a drawer.

Edge cases include a drawer with a zero float, where the cash adjustment stays `Amt - TotSysAmt`. A drawer with only one currency in use still subtracts only that currency's float from its own cash row. A drawer with no cheques must not break the hold page.

Tests should cover four things. First, posting "CheckDetails" from the hold check page returns a PDF whose text includes the "UICHQ" row at 25.00. Second, saving the hold with the check page's own fields still holds the drawer. Third, Select on maintain shows a current balance of 150.00 for a 100 float plus 50 cash, even when the full entry form is posted. Fourth, reconciling a drawer whose cash count equals system cash plus float gives no difference, requires no reason, and stores a zero cash adjustment.